The march centre building is supposed to speed up marches that cross camps, and to have no effect on marches within the player's own camp. Nothing in the map rule tests checks this today. A change to the march-time calculation or to how building levels are looked up could quietly break the bonus, or apply it to the wrong kind of march. I want a test that seeds a city with a level-1 march centre and checks the resulting PvP attack march time for a single hero, both within the own camp and across camps.

The fixture in the map rule tests already builds a game-data manager by draining its StartInit, InitGDSData and FinishInit routines. It only keeps that manager locally, though. The static _gdsMgr on App is never replaced. For the proxy manager, the fixture already swaps _proxyMgr through reflection and puts it back in Dispose. The march centre bonus depends on looking up the building's level data, and that lookup probably goes through App's static data manager rather than the fixture's local one. So without installing the fixture's manager, the city proxy would likely see no data, or stale data from elsewhere, when it resolves the building.

I'll follow the existing _proxyMgr pattern. That means a static FieldInfo for _gdsMgr, the original value saved when the fixture is constructed, the freshly initialised manager set once init finishes, and the original restored in Dispose so other tests are not affected. Reflection matches what the fixture already does and needs no production change. A public setter on App would only be there for tests.

For the test itself, I create an RpBuildingList with one secondary_marchcenter building at level 1 and hand it to CityProxy.SeedBuilidingList. I keep that method's odd spelling as it is, since it's the existing name. Then I post EventId.BuildingListReceived, because whatever caches the march centre effect probably refreshes on that event, not when the list is seeded. The hero team is just Corwin, with the buff data proxy initialised as in the neighbouring tests.

The test should pin down both sides of the last argument to GetMarchTimeSecond. For an ATTACK_MARCH with the PVP_MARCH subtype over 10 tiles, the own-camp case (false) must stay at 290 seconds. The cross-camp case (true) must come out at 362. The level's 2500/10000 speed-up is applied after coefficient b and rounded up, taking 100 to 125 a tile-hour. I'll put that in a short comment so the expected numbers can be traced. Checking both values in one test shows that the bonus is tied to the camp flag and not simply to the building being present.